The attachment-export code in the Zalvaren renderer names its variables `file2` and `filePath2`. These names say nothing about what they hold and sit awkwardly next to `file`. Rename them so the external files directory and the export folder path read clearly. The export, folder creation, error toasts and e-mail flow must behave exactly as they do now.

When `attachmentData` is non-empty, this block gets the app's external files directory from `Context.GetExternalFilesDir(null)` and combines its path with "ZalvarenExportFiles". It creates that folder if it is missing. It then builds a `Java.IO.File` for `attachmentFileName` inside it and writes the data with a `BufferedWriter`. The names `file2` and `filePath2` look like leftovers from copying. A reader has to trace each one to tell the directory object from the folder path, and from the attachment `file` declared just after.

I'll rename `file2` to `externalFilesDir` and `filePath2` to `exportFolderPath` at every use: the first `Path.Combine`, the existence check, `CreateDirectory` and the final `Path.Combine`. I'll keep `file` as it is, because it really is the attachment file and renaming it would only spread the change. Both variables are local to this block, so nothing outside it should need touching. No test should change. A quick run should still put the attachment under ZalvarenExportFiles and show the same toast when folder creation fails.